The settings panels subscribe to the global locale-change event and to account-upgrade events, and they never unsubscribe. A closed panel stays reachable and keeps reacting to these events after its controls are gone. Each panel should stop listening once it is disposed.

Right now this panel attaches an anonymous delegate to L.LocaleChanged that calls initText. It also attaches Settings_AutoVideoUpgraded to SharedStack.GlobalSettings.Settings.AutoVideoUpgraded. Both event sources are long-lived statics. Their invocation lists hold the panel, so every settings dialog that is opened and closed leaks a panel. On a later language change or upgrade, handlers run against disposed controls. An anonymous delegate can't be removed, because there is no reference left to pass to the -= operator. So I keep the locale handler in a local EventHandler and subscribe that. A handler on the panel's own Disposed event then removes it. The upgrade handler is a named method, so a fresh method-group delegate compares equal and can be removed directly from the Disposed handler.

I'm not using a Dispose override. That code usually lives in the designer file, and hooking Disposed keeps each subscription and its cleanup next to each other in the constructor. The other panels need the same treatment: LocaleChanged everywhere, and MaxFileSizeUpgraded, UpgradedFromTrial and HourlyBackupUpgraded where they are used. A test should dispose a panel, then raise LocaleChanged and the upgrade events, and confirm that initText and the upgrade handlers are not called.